Two local names in the movie 4 setup code of Movie04Helper say the wrong thing. The offset that pulls every moon tag's start and end 0.75 s earlier is named as if it were a vertical position. The curve that selects which camera is active is named like an environment frame value. Someone tuning subtitle timing or camera cuts has to read the comments to learn what each value is for. The names should say what they hold: a time shift and a camera index. Behaviour must stay exactly the same.

Today the setup in Movie04Helper declares a float YOffset of 0.75f. It subtracts it from both the start and the end of each of the eight moon tags passed to _formMovie.AddText, MOVIE04_TITLE2 through MOVIE04_TITLE9. So the first tag runs from 9.25 to 10.25 s, as the comment above it says. Nothing here moves anything on the Y axis. The value is purely a time shift, and the name invites a reader to hunt for a layout tweak that isn't there. I'll rename it timeOffset.

The second name is the AnimationCurve envFrame1. Its keys hold 0 up to frame 647, 1 from frame 648, and 2 from frame 3360 until 3960. Each pair of keys one frame apart has zero tangents, which gives near-instant switches. The curve goes to _formMovie.AddGenericAnimation on channel 0 with this as the responder. Per the comment, Animate casts each value to an index into cameras. So the curve's values are camera indices, and cameraIndex says that directly. "envFrame1" hints at an environment or a frame number, and the trailing 1 implies siblings that don't exist in this block.

I'm keeping this a pure rename on purpose. One could argue for hoisting 0.75f into a serialized field, or deriving the tag times from a table. Both would change what shows up in the inspector, or how the data is laid out. That is a separate decision from making the existing code readable. The keyframe values, the fps division, the 0.75 subtraction and the channel number all stay as they are. Both identifiers are locals, so no other file can refer to them, and no serialized data or prefab binding depends on their names.

The edge cases are about not breaking anything by accident. No other local named timeOffset or cameraIndex may already exist in the same method. Otherwise the rename would shadow it or fail to compile. I need to check the rest of the method above line 52 and the Animate implementation for such names. Animate probably has its own parameter names, and since the curve variable is local, a matching name there would not clash. Every use of each name must be replaced, including the argument at the end of the AddGenericAnimation call, and the comments should still read correctly afterwards.

Nothing else needs to change. The comments already describe the offset as moving tags earlier and the curve as holding camera indices. After the rename the names agree with them. The note that cameras needs at least three entries still applies, since the curve still reaches the value 2.

There is no behaviour to test beyond confirming it is unchanged. A check worth keeping would build the scene, or call the setup with MoonTagPrefab assigned. It should assert that the eight tags span 9.25–10.25, 10.35–11.35 and so on through 18.25–19.25 s. It should also assert that the curve passed on channel 0 evaluates to 0, 1 and 2 at 647, 648 and 3360 frames over fps. A successful compile plus that check shows the rename is purely cosmetic.